In the build phase, queued dialogues wait in the player's popup queue. When the first of two queued dialogues ends, the second one should be shown. Today it can be skipped, because the end-of-dialogue event reaches the HUD once per registered listener and the queue gets told to advance more than once.

HUDComponent_DialogEnded calls unlockNotif.DialogEnded() whenever unlockNotif is set, before it even reads the id. Only after that does it check dialogEndedSeqEventOutById and ignore unknown or already handled ids. The menu invokes every listener of its end event, so this handler runs several times for one dialogue end. The id guard already keeps the end block from firing twice, but the popup queue is advanced on every call. A repeated call therefore also ends the next queued dialogue, which may be the second one that just started. My fix is to move the DialogEnded notification inside the ContainsKey branch, so it runs only for the first, still-registered id. That ties the queue advance to the same one-time removal the end block already relies on. I prefer this to deduplicating listeners on the menu side, which I would still need to look at.

The edge case is an entry with a null end block. It still goes through the branch and gets removed, so the queue still advances once. I'll update the comment to explain why the guard comes first. The test should turn on the build phase, queue two dialogues, fire ON_DIALOGUE_END with id 0, and assert that UnlockNotificationComponent.ShowingPopups is still true.